Two pieces of feedback on the Tar21 weapon feel misbehave. Shake detection reacts wrongly. The Y and Z axes are compared against the X axis's smoothed value, so tilting the phone, or just holding it still, can read as a sudden motion. The slide release sound also ignores where the slide rests, so its volume does not track how far the player actually pulled. Shake detection should respond only to real jolts, and release volume should scale with the actual pull distance.

In FixedUpdate I keep three low-pass filtered values: myAccelerometer1, myAccelerometer2 and myAccelerometer3. Each one is meant to track the slow gravity component of one axis. Right now the second and third filters blend in myAccelerometer1 instead of their own previous value. The yAccel and zAccel residuals also subtract myAccelerometer1. So the Y and Z "sudden motion" is really the difference between that axis and a smoothed X. When the device rests with gravity on Y or Z, the residual stays near 1 g on that axis permanently. That pushes spacialAcceleration toward the 2.2 threshold with no shaking at all. The fix is to have each axis filter and subtract its own value. I don't want a single shared filter, because the point is to remove per-axis gravity.

The slide sound computes spreadIntensity as -slideCalc. That only measures pull distance if the slide's resting position is zero. I already have slideReturnPosition, and pull distance is slideReturnPosition minus slideCalc. This assumes pulling moves slideCalc below the rest point, which I should confirm where slideCalc is set. The existing clamp to 0..0.08 and the division by 0.08 stay as they are. A pull of 0.04 gives half volume, and anything at or beyond 0.08 gives full volume. I'll update the comment to talk about pull distance rather than raw slideCalc values.

A test should check three things. A constant acceleration on any single axis eventually produces near-zero residuals on every axis. A sharp spike on Y or Z alone can cross the threshold. Release volume depends only on the distance from slideReturnPosition, clamped at 0 and 1.